On SM2PublicKey, calling setP with a new point changes only the stored point. getX, getY, the hex getters and getEncoded keep returning the old coordinates. On a key built empty and filled in through setP, they still fail. After setP, the coordinates and every encoding should follow the current point, so callers do not get stale or missing key material.

Today the constructor that takes a point reads x and y from it once, and setP only assigns this.p. The comments on that constructor and on setP say so: the coordinates are never refreshed. The empty constructor leaves p, x and y all null, and setP then fills only p. So getEncoded and the hex getters, which work from x and y, either use the old point or fail on null. The fix is to keep x and y in step with p whenever it is set. I will derive them in setP the same way the constructor does, with getX().toBigInteger() and getY().toBigInteger(). The other route the code suggests is to have every getter read from p each time. That touches more methods and changes how the fields are used, so updating the cached fields in one place is smaller.

A null point has to be allowed, since the empty state is already null for all three, so null in setP clears x and y. The comments on the constructors and setP need rewording to match. A test should set a different point on an existing key and check that getX, getY, the hex forms and getEncoded reflect it. It should also cover an empty key filled through setP, and setP(null) clearing the coordinates.